The license dialog's layout code is hard to read because of cryptic local variable names. The main content panel is called pnlML, and the label above the key box is called lblK. Neither name says what the control is, so anyone maintaining the form has to work it out from context. Please give these two locals descriptive names that match the rest of the form's naming, such as lblStatus, txtKey and lblMsg. The dialog's appearance and behaviour must stay exactly the same. This is a readability cleanup only.

The constructor builds the form in two parts. It makes a top panel with a subtitle and adds it to the form. It then builds a filled panel, padded 24 by 16 on each side, that holds everything else. That second panel is stored in a local named pnlML. The status label, the key prompt, the key text box, the message label, the activate, buy and deactivate buttons, and the features label all go into it. At the end it is added to the form and brought to the front so the docked top panel stays visible above it. The prompt label that reads "Enter License Key (Format: SELDAREN-ADS-XXXXXXXX-XXXXXXXX):" is a local named lblK.

The problem is only about names. It is unclear what "ML" is meant to stand for. "K" is just a letter. The fields txtKey, lblMsg and lblStatus already use readable names, so these two locals stand out. I will rename pnlML to pnlMain, because it is the main content area under the header, and lblK to lblKey, because it labels txtKey. Both are plain locals inside the constructor, so the rename cannot reach outside this method. I can do it with the IDE's rename refactoring, or with a careful replace limited to this method.

Every reference has to move together. That means the panel's declaration, each Controls.Add call for the status label, prompt, text box, message label, the three buttons and the features label, and the final this.Controls.Add and BringToFront calls. The prompt label's declaration and its single Add call need the same treatment. The order of the Add calls must not change. The status label is docked to the top and the other controls use absolute Locations, so the order affects z-order and docking. The BringToFront call must stay where it is, or the fill panel may cover the header. The event handlers for activate, buy and deactivate use the fields lblMsg, txtKey and lblStatus, not the renamed locals, so their bodies need no edits. I should still check that no lambda captures pnlML by its old name. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

Because pnlMain is a common name, I will check that there is no field or other local with that name in this class, so that nothing gets shadowed. The lines I am editing do not declare one, but the partial designer file, if there is one, still needs a look.

No behaviour changes, so there is nothing new to test. The main check is that the project builds. After that, a quick manual run should show the same dialog. The header should sit on top, the status line should be docked below it, and the key box, message area, buttons and feature text should be in their usual positions. If UI snapshot or smoke tests exist for this form, they should pass without any changes.